LevelData.LoadLevel chooses the game window by comparing StaticManager.gameType against the bare numbers 1 and 2. Callers elsewhere already compare it against named Stage and Challenge values. This check should use those names too, so the intent is readable and consistent.

Right now LoadLevel compares StaticManager.gameType to the literals 1 and 2. On 1 it builds a "Game_Type_01" window and on 2 a "Game_Type_02" window, each carrying iLevelIndex and LevelData. Any other value returns null, and so does a failed LoadLevelData. GameBoard.Start already compares StaticManager.gameType against GameType.Stage and GameType.Challenge, so the named values exist. The number checks in LoadLevel, Timer, CutAnimation and GameItem are the odd ones out. I'll switch LoadLevel to GameType.Stage and GameType.Challenge and update its summary comment to match. I'm not reshaping the branches into a switch, because the goal is only to replace the magic numbers.

The same literal comparisons need the same treatment in Timer, CutAnimation, GameItem and GameBoard's local gameType checks. Whether the underlying values still line up with 1 and 2 wherever the type is stored or persisted still needs a look. A test should pin down three things: Stage opens Game_Type_01, Challenge opens Game_Type_02, and an unknown type or a missing resource gives null.